A text search with an empty search string never finishes. It keeps finding the same position and hangs the caller. An empty pattern should instead report no matches and return promptly, so that callers passing user input or unvalidated strings cannot lock up.

The search lowercases `pattern` and `source` when needed, then looks for the first hit with `source.IndexOf(pattern)`. It then loops, each time moving on with `source.IndexOf(pattern, position + pattern.Length)`. When `pattern` is empty, `pattern.Length` is zero and `IndexOf` of an empty string returns the start index. So `position` never moves forward and the loop never ends. The comment beside the advance step already names this danger, but nothing guards against it.

The simplest fix is to start `position` at -1 when `pattern == string.Empty`. The loop then never runs and no hits are reported. I prefer this to bumping the advance by one for empty patterns, because that would report a hit at every character index, which makes no sense as a text match. The whole-word logic and the normal advance stay as they are. I'll reword the comment so it explains that empty patterns are skipped. A test should run a search with an empty pattern, check that it returns quickly with no results, and check that non-empty searches still find non-overlapping hits. A null pattern probably already fails earlier, at `ToLower` or `IndexOf`. This change does not address that, and it is worth a separate look.